When the log track is cut at status transitions, each piece is labelled with the wrong status: it takes the class of the transition that ends it, not the one that starts it. Each piece's VALUE should be the status of the transition where it begins, so the exported conditions line up with the track.

Inside the cutting loop, once a piece is written with sStatus, the code advances with GetNextTransition and then reads _CLASS from that upcoming transition into sStatus. The next piece therefore starts at the current transition but is labelled with the status of the transition that ends it, so labels run one transition ahead. There is also a guard: when sDist comes back empty because no transitions remain, the old status is kept. I mean to read _CLASS from the current sLines, the transition where the cut just happened, before advancing. That gives the status of the transition that starts the next piece. The guard is then not needed, because the current transition always exists at the moment of the cut.

The first piece keeps its initial status ("NA" in the test). The final piece is written without VALUE, so that path needs no change. The test should stop matching on prefix only and pin the whole second piece to VALUE "KxGood". It should also keep exact checks on the first piece and the last piece.